The Redshift delegate provider no longer builds against the current Zenletia.Common visitor library. That library now exposes DelegateProviderBase as a type rather than a namespace, and the visitor phase values that hook attributes use are now named EnterNode and ExitNode. The Pg and T-SQL providers are being moved over to this shape, and this provider must follow or the whole solution stays broken. Every hook must keep its node-kind pair and its phase. Imports that are no longer needed should go, so the file compiles cleanly against the new library.

Right now this partial class imports Zenletia.Common.Tools.DelegateProviderBase as a namespace. It tags every enter hook with VisitorRequest.Enter and every exit hook with VisitorRequest.Exit. Each node kind from RSLocation through RSForPrivilegeClause has an enter and exit pair, and both halves carry the same group and index: group 2, indices 49 to 65. The doc comment on the first hook says that numbering is what binds a hook to its node kind. The hook bodies only forward to the parent's Enter/Exit hook, such as EnterNodeCompound, EnterNodeAsSubqueryClause, EnterNodeTableElementList or EnterNodeViewOption.

The library underneath has changed. DelegateProviderBase is now a type, so a plain namespace using no longer resolves, and the attribute the hooks use is probably nested inside it. The Enter and Exit members of VisitorRequest have become EnterNode and ExitNode. Both problems stop compilation, so this is not a case where the old form keeps working with a warning.

For the import, I'll switch to using static DelegateProviderBase. That keeps the short [DelegateRequest(...)] form on every hook and matches what the Pg and T-SQL providers are adopting. Writing the fully qualified attribute name on every method would also work, but it is noisy and would make this file differ from its siblings. For the enum, I'll change each tag to the new name and leave everything else alone. The group 2 and indices 49 to 65 stay exactly as they are, because changing one would silently bind a hook to another node's kind. The method names, parameter types and forwarding calls stay unchanged too. Only the phase identifier changes, and each Enter maps to EnterNode and each Exit to ExitNode, never crossed.

While I'm in the usings, I'll drop the static imports of ASTFactory and ASTNodeBuilders and the Metadata alias for Miberia.Pg.Sql.Ast.Metadata. As far as I can tell, the hooks in this class don't use them. Since other parts of the partial class may still rely on something, the build needs to confirm that. Zenletia.Common.Visitor stays, because VisitorRequest lives there. Miberia.Pg.Sql.Ast stays because the base provider comes from that namespace, and Miberia.AnsiSql.AST stays as well.

There are edge cases to check. This class also has Visit, BeforeChildren and AfterChildren hooks. If those carry DelegateRequest tags with phase names that were also renamed upstream, they need the same treatment, so I'll grep for every remaining VisitorRequest use in the file. Anything still using Enter or Exit will fail to compile, which at least makes a miss obvious. Other RS partial files and generated providers probably need the same change too. The Pg provider's generated hooks now call this.EnterNodeUpdateTargetName instead of casting to SqlDelegateProvider, which hints that the generator was regenerated, and that it is worth checking whether any RS code is generated too.

For tests, the useful thing is to pin the binding rather than the spelling. A reflection test over this provider type should show that each group 2 pair from 49 to 65 has exactly one EnterNode hook and one ExitNode hook, and that their parameter types agree. Then a traversal test over a small Redshift statement, for example one containing a PARTITIONED BY clause, should check that an overridden EnterNodePartitionedBy and ExitNodePartitionedBy fire once each, in order. It should also check that the Compound hooks they forward to are still reached.